In the message-handling path, the result of classifying an incoming message sits in a local called `list`. It is not a list, so it misleads anyone reading or changing the order of the add, learn and commit steps. The name should reflect what the value is, and behaviour should stay exactly the same.

The handler calls `JMC.classifyMessage` with `ClassifyMethod.BNR` and keeps the result in a `ClassifiedMessage` local named `list`. That value goes to `_cmd.Add`, then to `learn`, and then to `OnHasUpdate` if anyone subscribes. The comment stresses that the order matters: add first, then learn, then `_cmd.commit()`. Anyone checking that sequence has to stop and work out why a "list" is handed around when it is really a single classified message. I'll rename it to `cm`, short for ClassifiedMessage. This is purely a rename and the order must not change.

The local is declared and used only within this block, so no other code needs touching. I'm keeping the separate null initialisation followed by assignment rather than folding them together, so the edit stays a pure rename. No new test is really needed. Existing coverage should show that add, learn, commit and the update event still fire in the same order with the same object.